On a schedule's notes page, undo and redo do not treat a cut as one step. If I select the first line with Home and Shift+End, cut it with Ctrl+X, and then press Ctrl+Z, the line should come back whole, and Ctrl+Y should cut it again. A word cut through the notes context menu's Cut should also come back whole with one Ctrl+Z. Today this is unreliable. Users editing schedule notes need an undone cut to restore exactly what was removed, or they lose text.

The notes page in ScheduleEditor is a ScintillaNET.Scintilla control. It sits on the second tab of the SchTabCtrl tab control, and a context menu item named menuNoteCut offers Cut. A cut should be a single undoable action. Scintilla's own undo stack can do that, but probably only if the keys reach it and the editor's own handling doesn't get in the way. My guess is that the editor intercepts Ctrl+X, Ctrl+Z and Ctrl+Y, or the menu Cut, and drives the clipboard or text by hand. It might set Text or rebuild the content, which would wipe Scintilla's undo history or split a cut into pieces. I still need to look at how ScheduleEditor wires the note control's key handling and the menuNoteCut handler.

The cleaner fix is to route both the keyboard cut and the menu Cut through Scintilla's own Cut, and undo and redo through its Undo and Redo. I'd rather not keep a parallel undo record in the editor. Whatever also marks the schedule as modified should watch text changes, not replace them, so the undo history stays intact.

The test adds a notes page to Charge.sc2. It writes a PAGE2 definition of pagetype NOTE with two lines of content, reopens the solution and selects tab index 1. It places the caret inside the first line, then presses Home, Shift+End and Ctrl+X. Then it checks the text: after the cut the first line is gone, Ctrl+Z restores the original, Ctrl+Y removes the line again, and a further Ctrl+Z follows with no check of the text. Next it selects the first "note" and clicks menuNoteCut, expects "First note" to become "First ", and expects one Ctrl+Z to restore the full text.